Our custom Android text field gives callers no way to react when the user presses the keyboard's action key, such as Next, Go or Done. Custom text sizes also do not rescale correctly when the system font scale changes.

Right now `OnEditorAction` calls the base method and then ends editing only for `ImeAction.Done` and `ImeAction.Search`. Other actions like Next keep focus, so outside code has no hook to move focus or submit. I want to raise `KeyboardAction` with the sender and the `actionCode` right after the base call. I put it before the Done/Search handling so subscribers see every action, and they see it before editing ends. I still need to confirm the event is declared in this class with a matching signature. A test should check that every action code reaches subscribers, and that Done and Search still end editing.

For font scaling, the text-size branch subscribes to `FontScaleManager.FontScaleChanged` only when `TextSize` differs from `ValueConverterManager.SpToPx(20)`. The baseline size is never recorded there. So the handler probably scales from `originalTextSize` while it is still 0. I want to capture `TextSize` at that point, but only if `originalTextSize` is still 0. Otherwise a second pass through this code would take an already scaled size as the baseline and compound the scaling. A test should change the font scale more than once and check the size tracks the first custom value.